Wherever a mission banner (complete, failed, good job) is slid onto the screen, it is sent to the origin by building a new zero vector by hand. I want every one of these calls to use the same idiomatic form, so they read consistently and the intent is obvious. Gameplay must not change.

In RayCastControllerM8, when the mission finishes, the car is made kinematic and the controls are hidden. Then missionComplete's RectTransform is tweened to the origin with LeanTween.move over 1 second, using a spring ease and ignoring time scale. A delayed GameComplete call follows after 5 seconds. The target is written as new Vector3(0, 0, 0). Vector3.zero gives exactly the same value and says "the origin" more plainly. Vector3 is a struct, so neither form allocates on the heap. This is purely a readability change, and the duration, ease and delays stay as they are.

The same pattern turns up in ParkingsTriggerDetector, SceneOneRayCastController, MissionNineTriggerDetector, MissionNineStoneDetector and SceneFourRayCastController, so I'm changing all of them together to keep things consistent. I'm not pulling the repeated tween into a shared helper here, because the durations and targets differ and that would be a larger refactor. No new test is needed. A quick play-through that checks the banners still land in place is enough.